The 2D intersection helpers cast both operands to LinearEntity2d before calling IntersectWith, even though the values probably already are linear entities. The casts are noise that makes the geometry code harder to read. The calls should read plainly, with results unchanged.

Both helpers call IntersectWith with each side upcast to LinearEntity2d. One is the ray against a segment, r and ls. The other is a segment against a target line, ls and tarLine. Each returns the first element, or the whole array, when the result is non-null and non-empty. If r, ls and tarLine are declared as types that derive from LinearEntity2d, which seems likely, the upcasts do nothing. The argument converts implicitly anyway, so the casts are clutter and are probably what an analyzer flags. I want the plain calls r.IntersectWith(ls) and ls.IntersectWith(tarLine). This matches the removal of redundant (double) and (string) casts in the parameter-collection code elsewhere.

The risk is overload resolution. If a derived type has a more specific IntersectWith overload, dropping the cast could make the call bind to it instead. I need to check the declared types and the overloads on them before I commit. The null and empty-array checks and the first-hit comments stay as they are. A test should pin a ray crossing a segment, and a segment crossing a target line. It should confirm the returned points are identical to the current ones, including the no-intersection path.